The SQL Server 2000 data handler can't be picked by a configured name the way other database back ends presumably are, so a server configured for "SqlServer2000" has no way to get this handler. Please make it selectable by that name. Also drop the unused Contracts and ComponentModel namespace imports here.

Today SqlServer2000CoolendarDbHandler exists, but nothing connects it to a provider name. Probably the server resolves its database handler through factory classes tagged with a CoolendarDbHandlerFactory attribute carrying a name. Without such a factory, "SqlServer2000" can't be chosen. I'll add a small public factory, SqlServer2000CoolendarDbHandlerFactory, deriving from the generic CoolendarDbHandlerFactory<SqlServer2000CoolendarDbHandler> and tagged "SqlServer2000". I'm relying on the generic base to do the construction, so the class itself has no body. That is better than a hand-written switch somewhere central, which would have to change for every back end.

The exact name string matters, because configuration has to match it. Still to check: that the generic base can build the handler from a connection string, which depends on the handler's constructor. At the same time I'm removing the Contracts and ComponentModel usings from both this file and the sibling handler file. The project still has to compile afterwards. A test should resolve the factory by "SqlServer2000" and get this handler type back.